The chart view code is full of casts that do nothing, such as writing (float) in front of MathRoutines.RoundToInt results before assigning them to float fields. They add noise to coordinate code that is already hard to read, and they suggest a conversion matters where it does not. Remove these redundant casts across the charting code without changing any rendered coordinate or rounding behaviour.

In the ViewXY coordinate paths, whole-pixel rounding is written as (float)MathRoutines.RoundToInt(...) and stored into the X and Y fields of point arrays. The mirrored X calculation also casts m_Chart.lmtct to float. Elsewhere in the charting code, (int)MathRoutines.RoundToInt(...) already appears, which suggests RoundToInt returns int. Converting int to float implicitly gives exactly the same value as the explicit cast. For lmtct, the only use shown carries an explicit float cast, so the code shown does not settle that lmtct is int or float. If it is int or float, it is promoted to float against the float terms it is combined with, so the arithmetic does not change.

I will only drop casts where C# applies the same widening conversion implicitly: int to float, int to double, and a reference comparison against object. I will not touch casts that change evaluation order or prevent integer division, such as (double)height / m_iGridDivCount. At least one operand there must stay double. The other files need the same treatment so the style is consistent, and the build should show nothing breaks. A test should pin down that mapped pixel coordinates, including rounded corners, tick positions and bar edges, are identical before and after. That should also hold for a reversed axis and the mirrored X branch.